The inventory viewer screens do not agree on how they identify the current display mode. The summary and detail screen compares Mode against CSVTYPE constants from the common ConstDefine class. The graph screen compares it against casts of the StandardSyudouData enum. The two schemes are kept apart by hand, so a mode can end up with one screen's summary columns and another screen's graph start column, or with the wrong Issued handling. All the viewer screens should recognise each mode by one shared set of mode names, so that a mode means the same thing everywhere.

Right now this screen branches on Mode in three places, all against ConstDefine values pulled in through Bravevio.Core.Common. The first switch sets kessanBasedDetailRows for the five inventory CSV types, and every branch sets it to 0. The second switch fills cmbSummary with the CSVColumnHeader summary columns for each inventory type and for pallets. The third is a single check against CSVTYPE_SHUKA_GUJI that, per the 20170330 comment, reads the mode column from lstRow[1] and leaves the loop. The graph screen switches on the same Mode property but compares it to (int)StandardSyudouData casts. So two numbering schemes describe the same modes, and nothing ties them together.

That is the cause. Whether a mode is "inventory", "pallet" or "issued" depends on which constant table a screen happens to import. I want both screens to use the same short mode names and to drop the ConstDefine dependency, so the using for Bravevio.Core.Common can go. The graph screen drops Bravevio.Core.Data.Common in the same way. The mapping I'm applying is CSVTYPE_ZAIKO to Zaiko, ZAIKO_RS to Zaiko_Fuku, ZAIKO_MANUFACTORY to Zaiko_Han, ZAIKO_KANRYOU to Zaiko_Buhin, ZAIKO_WIP to Zaiko_Jikougu, PALLET to Pallet, and SHUKA_GUJI to Issued. I have to keep each case body exactly where it is. For example, the Zaiko_Fuku branch still adds COLNM_Zaiko_BrandNm, and the Zaiko_Buhin branch still adds PartsNm and UsePlanProc. Only the label changes.

I could instead keep ConstDefine and cast the enum on the graph side to match it, or the reverse. That keeps two sources of truth and the error-prone casts. I could also switch on an enum type directly, but Mode looks like an int here, since the graph screen already compares it with int casts. Changing its type would spread into every caller of Mode. Plain named values that both screens can see leave Mode's type alone and keep each switch readable.

Some edge cases. Every case label must be a compile-time constant, so the new names must be const, not static readonly fields. The Issued comparison in the if doesn't need that, but the switches do. If two of the names resolve to the same number, the compiler rejects duplicate case labels, which at least catches collisions inside one switch. It would not catch a mode that silently gets a different number than before. I need to confirm that what Mode is assigned by its callers matches the new values, or nothing will match and cmbSummary will come out empty. The kessanBasedDetailRows switch only ever sets 0, so its behaviour can't change. Any default branches outside the parts I'm editing still need a look.

Other places have to change too. The graph screen's two switches need the same names. In its first switch, the six inventory and pallet modes fall through to startIndex = 0 plus the HistoClicked handling, and DairyCheck and ProductRecord keep their DGVColNum start columns. Every place that sets Mode before opening these screens must also use the new names, probably in the main form or a menu handler, and I still need to check those. If nothing else references ConstDefine.CSVTYPE_* or StandardSyudouData afterwards, their remaining uses should be reviewed before either is removed.

A test should set each mode in turn and pin down the exact cmbSummary item list. In particular, Pallet should give PalletType, Area and Place first. For Issued, it should check that the first loop stops after reading lstRow[1]. On the graph side, it should check that DairyCheck and ProductRecord get their DGVColNum start columns and that the inventory modes start at 0. A value outside the known modes should add nothing to cmbSummary.